Loan-request workflow notifications and signatures are wrong. A skippable approval step whose approver lookup comes back with UserId 0 still gets a signature row assigned to user 0. Mobile push notifications for loan cancellations look up their signature id in the permission-request signatures instead of the loan-request ones, and may not use the stored request. Signature chains and notifications should reference only real approvers and the correct loan request.

In the signature-building loop, a skippable step that resolves to a mailInfo object is always turned into a LoanRequestSignature, even when its UserId is 0. Only a null result is skipped. The comment there documents that behaviour, but a row for user 0 points at no approver and can stall or confuse the chain. I will treat UserId 0 the same as null and update the comment to match. I am not adding a separate branch that logs or substitutes a fallback user: the skippableCounter logic already accounts for skipped steps, so dropping the row is enough. A test should pin down that a step with null or UserId 0 produces no signature, and that a non-zero UserId still produces one.

SendNotification is documented as a loan-cancellation helper, yet it calls _unitOfWork.PermissionRequestSignatureRepo.GetSignatureIdForNotificationFirstSign with a LoanRequestId. That looks up ids in the wrong table. I will switch to LoanRequestSignatureRepo and fix the summary. The call site passes mappingEntity. I will pass loanRequest instead, which is probably the persisted request whose LoanRequestId is populated, while still gating on mappingEntity.IsFromMobile. I still need to confirm that LoanRequestSignatureRepo exposes that method with the same signature. A test should check that the notification carries the loan signature id for the saved request.